Analyzing a block of text does nothing useful today. The progress bar advances once per word, but the dictionary never learns those words or which word follows which. Analyzing "ala ma\r\nala kot" should record each word with its count and its next-word links. The result must be the same whether or not progress is reported, because the progress bar is only cosmetic.

In analyze, the text is split into the texts array. The loop then walks every index but only raises ProgressBarIncreaseEvent when withEvents is set, and FinishProgressBarEvent fires after the loop, also only when withEvents is set. Nothing inside the loop adds a word, so the dictionary stays as it was. The fix is to call addWord for each element inside the existing loop and pass the following element as the successor, or null for the last one. That way each word carries its follower link. I keep the call inside the same loop rather than adding a second pass, so the count of increase events still matches the number of processed elements. I also keep it outside the withEvents check, so learning never depends on the UI.

The test should analyze once without events and compare the learned dictionary with "ala,2,ma:1,kot:1;kot,1,;ma,1,". Here "ma" has no follower, probably because the line break yields an element between "ma" and the second "ala". The test then resets words, subscribes to all four progress events, analyzes again, and checks two things. The learned result must be identical. The event order must be initialize, "maximum 5", five increases, then finish.